The manager window checks the wrong right for the complete-connection-reference override, so users who hold that override are not recognised and others may be. It should check the correct function ID. The window also needs to tell internet sales apart from other retail channels.

Today eFunction.CompleteConnectionRefOverride is 1170, so any check by that name looks up function 1170 in the signed-in user's rights. The override right is 1172, so the check asks about the wrong right. I will change the value and leave the enum member's name alone, so every caller picks up the fix without edits. I will not fix the number at each call site. The separate FunctionID enum holds only ReleaseAllocatedPO = 1062. It is probably no longer referenced, so I will drop it, but first I need to search the form's partial files to confirm nothing still uses it. For the channel, I will add a small enumRetailChannels with InternetSale tied to mCommon.SaleOrderChannel.Internet, the same way saleschannel wraps CallCentre. That keeps the value in one shared place instead of a bare number.

A test should sign in with tblEmployeeFunction holding FunctionID 1172 with bIsOverride set. It should confirm the window allows the completion override. It should also confirm that a user holding only 1170 does not get the override.